In the Queues page grid, columns appear in whatever order the profile's ColumnInfos list happens to hold, not in the order their ColumnIndex values specify. The list is only sorted by ColumnIndex after the columns have been built, so a saved column arrangement is not honoured on screen. Columns should be laid out by ColumnIndex so users see the order they configured.

The setup loop walks columnInfo in its current list order and calls SetColumnDescriptor for each entry on aGroupingFilteredList, so the grid's column order follows that list. Only after the loop does gridView.ColumnInfos.Sort order the profile's list by ColumnIndex. The sort happens too late to affect the descriptors already added, and the existing comment even says it runs after the descriptors were added in the earlier order. That is the bug.

I'll have the loop iterate columnInfo ordered by ColumnIndex, using OrderBy. I'm not moving the Sort call ahead of the loop, because columnInfo may be a filtered copy (it is built with ToList above) rather than gridView.ColumnInfos itself. Sorting the profile list first would then probably not change what the loop sees. OrderBy is a stable sort, so entries with equal ColumnIndex keep their list order. The later Sort is kept so the profile list still ends up ordered, and its comment now says it matches the order the descriptors were added. The loop comment also needs updating. A test should give columns out of ColumnIndex order and check that the descriptors come out in ascending ColumnIndex order.